Today a tension calculation is reported as successful whenever the server call returns true, even if the loaded result says the calculation itself failed. The result must be marked successful only when both the server call and the calculation succeeded, so failures are not silently treated as valid.

Right now, after the service call, the code loads a TensionAusgabeDataClass via Run_GetZugLast.LoadAusgangPayload() and then overwrites its Erfolg with replyfromServer. Whatever the payload reported about the calculation is thrown away. A reachable server with a failed solve therefore looks like success. The later check on !Ergebnis.Erfolg || serverTried == 10 never sees the failure, and the forces go on into the dowels and plate centres. The fix is to combine the two with a logical AND instead of letting one replace the other. I don't want to drop replyfromServer, because a payload left over from an earlier run could still claim success when the call failed.

This only helps if the payload's Erfolg is trustworthy. The shear loop in the calculation code retries only on exceptions. A false return from shear.GetShear() does not count as an attempt, so the loop can keep going. That needs to change to end the loop on a false return, the way getQuerlast apparently already does, so a failed calculation really shows up as false. A test should check that a payload with Erfolg false leads into the failure branch even when the service reply is true. It should also check that a reply of false still fails even when the payload claims success.